Connections made through the ASE connection pool never receive the server name. Only username and password are passed before connecting, so the configured server is ignored. Pooled connections should pick up the server from the connection parameters, just as they already do for credentials.

CreateNewConnector builds a connector, wires up OnError, and sets the username and password from ConnectionParameters. Then it calls Connect("") inside a try/finally that frees the object on failure. The doc comment says outright that no server is set here. So whatever Server the caller configures never reaches the connector, and connecting likely fails or falls back to some default. The fix is to call SetServer(ConnectionParameters.Server) next to the other credential setters, before Connect. Passing the server as the argument to Connect("") is the other option the code suggests, but the setter matches how username and password already flow. The existing try/finally still covers a failed connect. Database and port go in as properties 38 and 39, which is probably set elsewhere, and I leave them alone.

The summary comment has to change to say the server now comes from the connection parameters. A test should check that a pooled connector receives the configured server name before Connect runs. It should also check that an empty server value is passed through unchanged rather than dropped.